The simulated town's classes don't line up with how the game numbers its students. Each class gets two students at consecutive IDs, and the first one is a boy. The game expects something else: a class counts its students from the class's first ID, girls first, boys starting at the ninth place. Because of this, anything that finds a student by ID or by class-list slot (swimsuit bodies, seats) can't be exercised for boys, and the girl sits at the wrong place. Each class should hold one girl and one boy, placed and seated where the game looks for them.

Right now the town setup loops over the six classes in `ClassFirstIDs`. For each class it builds a two-element `GameObject` array holding IDs `first` and `first + 1`. It passes `i` as the fourth argument of `Kit.Character`, so the first student gets 0 and the second gets 1. Judging from the old fixture that made "GirlSwim2" with ID 2 and value 1, 1 means a girl, so today the first ID of each class is a boy. The chairs follow the same scheme. `ClassroomChair` is sized from `GetIDClassroomChair(ClassFirstIDs[5] + 1)`, and seats are created for `first` and `first + 1`, plus the made characters 8 and 48.

The game reads these lists by position. Girls start at the class's first ID and boys at slot 8, and swimsuit bodies are indexed as ID minus one minus eight for boys. With a two-slot list there is no slot 8, so a boy's lookups can't work. The girl also sits where a boy would be expected. Keeping two students per class is fine for a small world, but they have to be a girl at `first` and a boy at `first + 8`.

I'll make each class list nine long, put the girl at slot 0 and the boy at slot 8, and leave the slots between them null. Compacting the list to two entries would again break the rule that slot equals ID minus first ID, and that rule is exactly what the game relies on. Filling all sixteen places would add characters the tests don't need. The gender argument becomes `1 - i`, the position stays as it is, and the chair set and chair array size switch from `first + 1` to `first + 8`. The array is sized from ID 89. I need to check the made characters: 8 and 48 don't clash with any class ID under the new scheme (1/9, 17/25, 33/41, 49/57, 65/73, 81/89), so they keep their own seats and stay out of the class lists.

The null gaps are the real edge case. Any setup code that walks `Students1_1` now has to skip nulls, including the bag-giving and home-point loops. Hard-coded references move too. The book-club member becomes slot 8, which is Student9, and the girl's commute attaches to slot 0 and is renamed to match her. The swimsuit setup builds bodies for both the girl (ID 1) and the boy (ID 9). Game code that iterates class lists may also need to tolerate nulls; that still needs a look, though the real game probably already has sparse classes.

The tests should pin the new layout down. Student9 starts at the school gate and sits in the chair that `ChairManager.IDCheck(9, Classroom)` returns, while Student1 sits in ClassroomChair1. Student1 goes home to Student1Home. The book-club member is Student9. Both the girl and the boy change into their swimsuit bodies, which take their places in the class list, and change back at the next lesson.